When a player runs out of moves and buys an energy refill, the level should replay in the scene that is already loaded. The controller should stay the same, the moves should reset, and the refill should reach the energy the player actually has. The test program's level scene does not match the engine here: it creates its own energy manager instead of using the app's energy model, which is kept across scenes. Refill-and-replay therefore cannot be checked faithfully.

Right now RegisterLevelScene creates a GameObject tagged "EnergyManager", adds an EnergyManager component to it and sets its propertyName to "UserInfo". AppGameController's Awake then finds that object by tag. The app also has EnergyManager.Instance, which lives across scenes. So the harness builds a second, scene-local energy model next to it. That is probably why a refill followed by a replay goes wrong: the bonus and the level's energy cost can land on different managers, or the scene copy is rebuilt on reload. I want the scene to stop making one. Instead, during setup next to AppConstants, I will give the singleton the "UserInfo" property name and put the "EnergyManager" tag on its gameObject, so the tag lookup in Awake finds the persistent object. I could make Awake use Instance directly, but that changes game code to fit the harness. The harness should match what the engine does. The tag has to be set before the level scene is loaded. The header comment also needs updating.

The new test should start a level with Start(1, 6) and make one swap. It registers an item 31 with bonusAmount 5 as the energy refill item, then calls AddLivesAndReplayLevel and runs the loop until the game is playing. It should check three things: AppGameController.Instance is still the same controller, one move is left, and energy equals 4 + 5 - 1.